The batch drawing tools (xref detach/attach, block detach, xref lookup, backup and convert) build file paths by joining a folder and a file name with a hard-coded backslash. On a non-Windows host these paths point nowhere: drawings aren't found, and backups, temporary saves and the tools' own data files land in the wrong place or fail. The tools should behave the same on Windows and elsewhere, and xref matching should keep working.

In XrefDetach the full drawing name CurFil is the folder from grid column 1, a literal backslash, and the file name from column 0. The .bak and .tmp names are built the same way from Path.GetDirectoryName and GetFileNameWithoutExtension. On Windows this works. On Linux or macOS a backslash is an ordinary filename character. The drawing can't be opened, GetDirectoryName does not treat the backslash as a separator, and the backup and temporary file go astray. The sibling tools and the Data file paths have the same hard-coded separator, so I'll fix them all together.

For paths that only go to the file system I'll use a forward slash. .NET on Windows accepts it as the alternate separator, so one literal works on every platform. I'm keeping plain concatenation rather than Path.Combine. Path.Combine discards the folder when the second part is rooted and treats an empty folder differently, and I don't want these tools to change behaviour beyond the separator. BlkNam in the detach loop is different because it is compared, ignoring case, against xref paths held in the drawing. Those paths probably use the host's native separator, and a forward slash would stop matching on Windows. For BlkNam, and likewise SrcLup in XrefLookup, I'll use IO.Path.DirectorySeparatorChar.

A folder value that already ends in a separator still gives a doubled separator, as it did before. I still need to confirm that Teigha's ReadDwgFile and SaveAs accept forward slashes on Windows. Tests should pin down three things on both platforms: a listed drawing is read, its .bak and .tmp appear beside it and the original is replaced; a detach entry still matches an xref whose stored path uses the native separator; and the Data files are read and written under the application folder.